The detector-array data classes still refer to enum members by names that the shared enums no longer use: the data types are now Doserate and DosePerInterval, and the default profiles type is Base. As a result the single-profile data class no longer builds against those definitions, and the rest of the detector-array code is out of step with them too. Please bring this class in line with the current names without changing its behaviour. It should still accept only dose or dose-rate profiles, default to the base profiles, and compare and hash the same way as before.

This class holds a dose profile and a dose-rate profile for one measured direction. The constructor rejects an empty dose-rate profile and one whose DataType is not the dose-rate type. When the profile is present it sets the dose-rate flag in AvailableDataTypes and stores it. GetProfilesData with only a dose type forwards to the two-argument overload with the Local profiles type. The lookup switch returns the dose or dose-rate profile and throws an ArgumentException for the interval type. Equals and GetHashCode include the dose-rate profile only when HasFlag reports that flag. All of this uses DoseRate, DoseInterval and Local, and those members are now Doserate, DosePerInterval and Base.

The cause is the rename of the shared enums, not anything in this class's logic. The sibling classes are being moved the same way: the stream/full data class now uses Doserate and DosePerInterval, and the four-profile class now uses them as well. The obvious approach is a like-for-like rename at every use here. I could add obsolete aliases to the enum so the old names keep compiling, but that would leave two spellings for one flag value, and the other files are already moving to the new names. I'd rather have one vocabulary. Local to Base is the one swap I want to confirm is truly equivalent and not a semantic change. Probably Base is simply the new name for the default profile set, but the two-argument GetProfilesData overload and the enum definition still need a look.

On edge cases, the flag checks in Equals and GetHashCode must keep using the same flag that the constructor sets. Otherwise two equal objects could hash differently. The ArgumentException text is unchanged; it already says "dose/doserate". These classes are DataContract-serialised, and enum members normally serialise by name, so previously saved data that holds DoseRate or DoseInterval may no longer deserialise. I need to check whether the enum members carry explicit EnumMember values, or whether compatibility with stored data matters.

Tests should cover several points. Constructing with a dose-rate profile whose DataType is Doserate succeeds and sets the Doserate flag. A profile with a different DataType throws. GetProfilesData(Doserate) returns the stored profile. GetProfilesData(DosePerInterval) throws an ArgumentException. The one-argument overload gives the same result as passing Base explicitly. Equal objects with dose-rate data compare equal and produce the same hash code.